Every AspectSurfaceView registers its own validation handler on the shared, type-wide Validating event, and the handler is never detached. Handlers pile up with each view created, validating one view wakes every registered handler, and the event probably keeps old views alive. The surface aspect check should run once, only for the view being validated.

Today the instance constructor adds this.AspectSurfaceViewInstance_Validating to AspectSurfaceViewInstance.Validating, which is a shared event for the type. Each handler then returns early when e.EntityView is not its own instance. With N views created, one validation runs N handlers, N-1 of which do nothing. Because nothing ever unsubscribes, the shared event probably holds a reference to every view created so far, so they are not collected. The same subscribe-per-instance-then-filter pattern exists in PlotRecognitionView, FarmFilterView and OperationView, and they get the same treatment.

The handler body already works through e.EntityView: it reads e.EntityView.UpdatingEntity and merges into e.BusinessResult, never using this. So it can become static and be attached once in a static constructor, and the reference check goes away. Unsubscribing in a dispose path is the other option, but it depends on every view being disposed reliably. The BrushPatternView.IdProperty.Changed subscription in the instance constructor stays as it is; I am not changing it here. A test should create several views, validate one, and check that CheckAspectSurface's result is merged once, into that view's BusinessResult only.